The workspace/stream picker user control file carries many unused using directives, including references to dialog, IDE UI, DTO, query and search namespaces it does not use. The file should only import what it needs, so its dependencies stay clear and tidy.

The header of this file in the workspacestreampicker namespace pulls in a long list of namespaces. Several look unused by the file's code: com.ibm.team.filesystem.ui.dialogs, com.ibm.team.foundation.core.workitems, com.ibm.team.repository.common.model, com.ibm.team.repository.service.query, com.ibm.team.filesystem.client.rest.remoteAPI, com.ibm.team.scm.common.dto, com.ibm.team.repository.client.search, com.ibm.team.scm.client.dto and com.ibm.team.filesystem.ide.ui. They add noise and suggest the control depends on dialog, IDE and service-query layers. I plan to drop just those and keep the rest, including System.Windows and the operationrunner, wrappers and REST client core namespaces.

The risk is that a type or extension method the file still uses only resolves through one of these namespaces, or that dropping one changes which same-named type resolves. So I still need a look at the file body before removing each one. A clean build of the project is the real test: the file must compile with identical behaviour. There is no runtime behaviour to pin down beyond that.